The sine, square, function and ramp pulse types each work out for themselves how far through the start-to-end window the current time is, with its own zero-length guard and confusing variable names. That repetition invites drift between types. I want one shared definition so they stay consistent.

Right now the sine pulse computes EndTime - StartTime into timeLength, copies it into a variable oddly called numberOfPoints, takes index as time - StartTime, and divides, returning 0 when the length is zero. The square, function-based and ramp pulses do the same arithmetic under names like partition and x. A shared base already holds StartTime and EndTime and the in-window check, so that is the natural place for a protected helper that returns the elapsed fraction: 0 at StartTime, 1 at EndTime, and 0 when the window has no length. Each override then just calls it. This is better than leaving per-type copies with clearer names, because the zero-length guard lives in one spot.

The behaviour should not change. The division and the equality-with-zero check are the same as before. The sine comment needs rewording so it no longer refers to u as a formula of variables that have gone. A test should check a few values. A window of 0 to 2 at time 1 gives a fraction of 0.5. StartTime 0.1, EndTime 1 and time 0.55 also give 0.5. A zero-length window gives exactly initialValue plus the value at fraction 0 for each pulse type.